The attribute table form has two problems. When the layer changes and the subtype list is rebuilt, the subtype selection handler runs with no item selected, and it does not treat that as "no filter". Separately, checking whether a row is a group creates a throwaway Group object just to read its DXF name. Layer switching should reliably show the full table, and the group check should work without creating an object.

Cmb_subType_SelectionChanged treats only SelectedIndex == 0 as the empty entry and restores AttrDt.DefaultView. When the layer changes, the combo box's items are replaced, and WPF raises SelectionChanged with SelectedIndex at -1 in between. That value falls through to the filtering code below, which probably indexes or reads a selected item that does not exist. Widening the check to <= 0 sends both cases to the unfiltered view and returns early. Clearing the grid instead would make no sense, because the next selection will set it anyway.

In the row handler, the code builds new Group() just to call GetRXClass().DxfName. That creates a non-database-resident DBObject on every row and never disposes it. RXObject.GetClass(typeof(Group)) returns the same RXClass, and so the same DXF name, without that cost. The other form that compares against the EntityType column has the same pattern and should switch the same way. That file needs a using directive for Gssoft.Gscad.Runtime, and I still need to check that this file already imports that namespace. A test should switch layers and confirm the grid shows the full table, and should confirm that selecting a group row still selects its member entities.